Upload Database reports success even when a table's rows could not be written, for example when a value does not fit its column. Only the last table's result decides the outcome, and even that table's insert failures are lost. It should report failure whenever any table fails, while still writing the remaining tables, so a partial restore is never taken as complete.

Right now WriteDataTableRecords in the DAL runs the DELETE and then one parameterised INSERT per row, and it ignores the bool that DADataAccess.ExecuteNonQuery and ExecuteParameterNonQuery return. It reaches return true whether or not those calls worked. So a row that fails, like 613 going into a tinyint column, disappears silently. I'll check both results and return false at the first failure, the same way the method already reports failure through its return value. Stopping on the first bad row is fine, because the table has already gone wrong and the caller only needs to know that.

That fix alone is not enough. UploadDatabase in the BLL overwrites blnSuccess for each table, so a later good table hides an earlier bad one. It needs to remember any failure, keep going through the other tables, and return false if anything failed. The test should build two tables, an overflowing value in the first and a good row in the second. It should assert that the upload returns false and that the second table still ends up with exactly one row.